Two message classes expose their command byte and row index through properties named ValueKind and Identifier, declared with `new` so they hide base-class members of the same names. The names are misleading, and anyone holding a base-class reference sees different values. Give these properties clear names of their own, stop hiding inherited members, and keep the serialized bytes unchanged.

Both message classes keep a byte _id and a ushort _index and expose them as `public new byte ValueKind` and `public new ushort Identifier`. The `new` modifier hides members of the same names on a base type. Which value a caller gets therefore depends on the static type of the reference, which invites quiet mistakes. The names also say nothing about what the fields hold. The serializer in the Commands namespace writes this.ValueKind as the first byte and then the row bytes.

I will rename these getter-only properties to CommandId and RowIndex and drop `new`. They no longer shadow anything, so the base members, probably still used elsewhere, stay reachable and untouched. I am not overriding the base members, because this class's values mean something different from theirs. The serializer has to read this.CommandId, and any other caller of the old names in this class needs the same update. Code elsewhere that reads ValueKind or Identifier through these types will now resolve to the base members instead, so those callers still need a look. A test should check that the first serialized byte still equals _id and that RowIndex returns _index.